In the host, the object hierarchy in the editor step cannot be reordered, and colours cannot be set. A scripted person can press on a hierarchy row and drag it onto another row, but nothing marks the hovered row and no drop line shows above or below it. The colour picker has no red, green or blue fields and no way to confirm or cancel a colour. Both should work the way they do for a real user. A script should be able to hover and drag rows to reorder objects, and to type a colour and submit or cancel it.

Right now the hierarchy row prefab is only a HierarchyEntry with a GeneralButton and a hierarchyLabel on it. The entry's hoverElement and its Lines are never set up. The drag logic in HierarchyController and HierarchyEntry probably reaches for exactly those things: it marks the row under the pointer and shows the line above or below where the dragged row would land. On these bare rows that most likely throws or does nothing. The input driver is learning to send begin-drag and drag events to UI objects, which exposes the gap. The colour picker has the same kind of gap. Its TS.ColorPicker.ColorPicker expects an _inputChannels object holding one input per channel, plus buttons wired to its submit and cancel methods, and none of these exist.

I want to keep everything in the prefab builders rather than patching objects at runtime. Each row already comes from Prefab("FenveNix/HierarchyEntry", ...), so I add the parts there. The button gets a HoverElement, assigned to row.hoverElement, and a HoverInformation whose entry points back to the row, so hovering the button marks its row. I also make two onLine children, lineAbove and lineBelow, with isUp set only on the upper one. They start inactive so they appear only during a drag, and they go into row.Lines in that order, above first. If the controller picks a line by index rather than by isUp, that order matters, so I need to check how it chooses.

Each onLine has a controller field. That field is probably filled at runtime by whoever owns the line, like the other references HierarchyEntry leaves empty. So it joins the SerializedFill.LeaveNone list and does not get filled automatically with something wrong. Which onLine fields the runtime actually sets is still worth a look.

For the picker I take the component from inspector.colorPicker. Under it I build an InputColorChannels with one InputChannel each for red, green and blue, each holding a TMP_InputField, and assign them in that order through Set. The picker probably maps them by position, so red, green, blue must stay fixed. The submit and cancel buttons call the picker's own UI_Button_Submit and UI_Button_Cancel. Using its own methods keeps the existing apply and revert logic in one place instead of copying it. Their names, submitColorButton and cancelColorButton, are what a script will click, so they are part of the visible surface.

A test should hover a row and check that it is marked. It should then press on one row, drag onto another, and release, and check that the ui output shows the new order and that no drop line stays visible. For colours, it should type values into the red, green and blue fields and submit, and check that the selected object's colour changes. A second run should type values and cancel, and check that the colour stays as it was.